The remote printer listener breaks when a client resets its connection at an awkward moment: right after connecting, right after sending a whole command, or while its answer is still owed. Afterwards other clients may stop getting answers, or the gone client's socket may be left registered. The listener should let such a client go quietly, keep serving everyone else, and hold no connection for it.

Today the listener calls handler.RemoteEndPoint.ToString() wherever it needs the client key: in the accept callback to register the socket in clients, and in ReadCallback when it enqueues a finished command. Once the peer has reset, that property can throw a SocketException. In the accept callback nothing catches that, so a reset right after connecting can break that callback. The answer path is also at risk: when the answer for a reset client is finally sent, BeginSend probably fails on the dead socket. My plan is to read the address once, in the accept callback, and store it as endPoint on the StateObject. If reading it fails there, I close the socket and return. Every later use then takes state.endPoint instead of asking the socket again. The cleanup that removes the socket from clients and unanswered and closes it moves into one helper, LetGo, so the send path can release a dead client the same way ReadCallback does. I still need to check how the send path reacts to that failure.

The existing test covers only one reset case, so I will widen it to all three timings. The first two race the listener, so I repeat the whole set five times. For the owed-answer case I swap QueueRe for a fresh queue, which holds the answer back. I wait until the original queue has the answer, then reset and give the listener a moment before restoring the queue. After each case a normal command must still get OK. At the end, the clients dictionary must be empty.